Several generated scripts come out broken. The module generator writes per-table stubs as "Private Customers()" with no Sub keyword, and its Refresh_ stubs never get an End Sub, so the pasted module does not compile. CREATE TABLE scripts have no opening parenthesis before the column list. Drop scripts say "DROP Orders" instead of dropping a table by bracketed name. The descriptions script writes the table name where the table or column description belongs. Every one of these should produce valid, correct output, and the script tests should expect that output rather than the broken text.

The script tests currently encode the broken output as the expected result. They look for "Private Customers()", for a Refresh_Orders stub that ends at its comment line, for "CREATE TABLE [Orders]" directly followed by the first column, for "DROP Orders", and for "@value = 'Orders'" in the extended-property calls. Those assertions pass only because the generators are wrong, so I am fixing the generators and updating the tests together.

Each cause is local. In frmModule, the stub loop builds "Private " & name & "()" and leaves out "Sub", though it does append "End Sub". The Refresh_ loop writes "Private Sub Refresh_" correctly but stops after the comment line. I am adding the missing keyword to one and the missing End Sub to the other, so both loops produce the same three-line shape. In frmCreateSQLScript, the header line formats "CREATE TABLE [{0}]". The expected tail already reads ")ON [PRIMARY]", so the closing parenthesis is written and only the opening one is missing. Appending " (" to the header balances it and leaves the column loop alone.

In frmDropSQL, the checked item's text goes straight after "DROP". A comment there says each top-level node's first column must already read as an object type and name. That does not hold, because the nodes carry bare table names. I could rename the nodes to fit that assumption, but the tree holds table names everywhere else, so I am changing the generator to write "DROP TABLE [" & name & "]" and dropping the comment. In frmDropAndCreate, both sp_addextendedproperty format strings put {0}, the table name, into @value. I am passing the description as an extra argument: {1} for tables and {2} for columns, after name and column name. The existing placeholders stay where they are, so level1name and level2name do not move.

Some behaviour should stay as it is. The description calls remain inside the existing checks that the description is not empty, so tables and columns without one still produce nothing. The drop script still writes a GO and a blank line after each statement, so the full expected string for Orders only changes in the DROP line. The module loops still produce nothing when the tree is empty, which matches the comment about an empty tree yielding only headers.

The tests need to be strict enough to catch these bugs if they come back. For the module, I am asserting the whole stub for each kind, through "End Sub", joined with vbCrLf and two tabs, not just the opening line. For CREATE TABLE, the multi-line expectation now starts with "CREATE TABLE [Orders] (" and still ends at ")ON [PRIMARY]". For drop, the exact Orders output is pinned, plus "DROP TABLE [Customers]" in the combined output. For descriptions, I am using the fixture's real text, 'What was bought' for the Orders table and 'Sum to pay' for Total, and the full column call for Customers.ID with 'Customer number'. Checking level1name and level2name together with @value shows that the arguments are not swapped.

Other tests in the same area are changing alongside this, covering the VB.NET update code, descriptions kept on table insert, and per-type length lists. They are separate fixes, so these script tests only need to cover the four generators above.